The test for applying an old preset under a queue configuration that enforces 2-sided short edge only checks half the promise. The sample printer's capabilities list no short edge option, so the job's ticket keeps 1-sided, and the test can only assert that long edge is absent. It never shows that the enforced short edge reaches the ticket. I want the test to run against a printer that does offer short edge and to prove that the ticket ends up with short edge alongside the preset's 3 copies.

Today the test saves a preset with long edge and 3 copies, then stores a configuration enforcing "TwoSidedShortEdge" on "2-SidedPrinting". It opens preferences, applies the preset from the list, accepts with OnOk, and reads the queue's PrintTicket.xml. Because the sample capabilities have no short edge option, the ticket stays 1-sided. So the test can only assert DoesNotContain for psk:TwoSidedLongEdge. A ticket that silently dropped duplex altogether would pass it just as well, which makes the assertion weak.

I'll give this one test a printer that offers short edge. Before storing the configuration and opening preferences, I'll rewrite the queue's PrintCapabilities.xml, found through _host.QueueFile, by inserting a psk:TwoSidedShortEdge option right before the existing psk:TwoSidedLongEdge option. That keeps the edit local to this test instead of changing the shared sample file, which other tests probably depend on. It assumes the long edge option tag appears in the file in exactly that form, and I'll need to check that, because otherwise the Replace does nothing and the test fails for the wrong reason. The file has to be written before OpenPreferences so the data model reads the extended capabilities.

After the change, the test should assert that the ticket contains psk:TwoSidedShortEdge and still contains the integer value 3 for copies. The comment above the test also needs rewording, because it currently explains the missing short edge, and that explanation no longer holds.